After a race run against the ghost of the player's own personal best, picked from the pre-race leaderboard, the results screen does not handle it properly. It treats that run like a race against an opponent. It should instead show the usual best-time results ("Best Time") so the flow can finish cleanly.

Right now `LevelResultsScreen` takes the ghost branch whenever `raceSetupData.enableGhost` is set. That branch compares a target's time against this race's time, and by its comment a tie counts as lost. It is written for a ghost that belongs to an opponent in `targetGoal`. When the player picks their own "Personal Best" entry on the pre-race leaderboard, ghosting is enabled, but there is probably no `targetGoal.opponent`. So the branch likely reads from a null opponent or shows opponent results that make no sense.

I could key the check on `ghostID` being "Self". But requiring `targetGoal.opponent != null` states the actual precondition of that branch. It also covers any other ghost that has no opponent behind it, which then falls through to the normal results path.

The race test should drive the real flow. It finishes a race, retries, checks that the leaderboard entry reads "Personal Best", and checks that `ghostID` is "Self". It then checks that the ghost replays the jump and moves past it. Finally it checks that the results screen loads and that the TimeToBeat header reads "Best Time". The test helper `Play` should stop forcing `ghostID`, so the leaderboard sets it instead.